Several helpers in the utility library are incomplete or wrong. Converting a DataTable to JSON returns an empty string. Turning a list of objects, such as the results of the LINQ sum helper, into a DataTable returns an empty table. Importing an Excel sheet returns null. Removing a cookie does not actually expire it in the browser. The half-width/full-width converters garble spaces, tabs, accented letters and characters like ￥. I want these to work, and I want tests that pin the behaviour down, because other code relies on these helpers and gets wrong output without any error.

Right now `DatatableConvertToJSON` is a stub that returns "". `EnumerableToDatatable` creates a `DataTable` and hands it back with no columns or rows. `ImportTable` returns null. The rest of the helpers already have what these need. `GetDataRowToJson` builds JSON from columns and rows, and `GetFileDataSet` loads a workbook. So for the JSON and Excel cases I only need to delegate: `GetDataRowToJson(Dt.Columns, Dt.Rows)` and `GetFileDataSet(fileName).Tables[tableName]`.

Once table conversion goes through the shared path, escaping matters. `ConvertToJSONStr` escapes quotes but not backslashes, so a value like C:\data produces invalid JSON. I'll double backslashes first, before the quote replacement, so the backslashes added for quotes aren't doubled again. The test should put C:\data into the first row of the `Orders()` table and check the exact serialized string.

For `EnumerableToDatatable`, I'll reflect over the first item's properties to create the columns, then fill one row per item. A `DataColumn` can't be of a `Nullable<T>` type, so I'll use the underlying type when there is one, and store `DBNull.Value` for nulls. The natural input is the anonymous objects from `LinqHelper.Sum`. The test should check the column names kind and money, that money is typed `decimal`, and that the second row is WP with 1m.

`RemoveCookie` writes an expiry of `DateTime.MinValue`. ASP.NET treats `MinValue` on `HttpCookie.Expires` as "no expiry", so the cookie goes out as a session cookie and is never dropped. That is the bug. Any past moment works, so I'll use `DateTime.Now.AddDays(-1)` and keep the rest of the comment about domain behaviour. The existing hosted `CookieSite` test can call `RemoveCookie` with a differently cased name. It then checks that the response cookie's `Expires` is after `MinValue` and before now, and returns that as a fourth value.

In `StrBCConvert`, `ChangeStrToSBC` currently shifts every character whose high byte is zero. That mangles a space (32 minus 32 gives 0), a tab, and Latin-1 letters like é. Only '!' through '~' have full-width forms at FF01–FF5E, and the full-width space is U+3000, a separate case. So I'll map space to U+3000 and restrict the shift to low bytes 33–126. In reverse, `ChangeStrToDBC` shifts anything in the FFxx block, which would overflow for ￥ (U+FFE5). It should map U+3000 back to a space and only convert low bytes 1–94. The tests should cover mixed punctuation, a space, a tab and é going one way. The other way, they should cover full-width letters, digits, U+3000 and ￥, with ￥ left unchanged.